The personal-identification (ge_ren) static list page generator is hard to read. Its local names are misleading or meaningless. The company-region text sits in `zhong_lei_ming`, and the navigation buffer has a stray `5` suffix. The data table is called `myReader` even though it is a DataTable, and counters carry names like `if_sanshu` and `if_youcu`. There is also leftover clutter: an empty region block, a string that is always empty and gets appended to the page, and odd names like `__sql_tou` and `mulu_ywml`. I want the file cleaned up so the names say what the values are, in line with the sibling list generators. The generated HTML and files must stay exactly the same.

The class builds one page of the personal-identification article list per request. It reads the header and footer templates, fills placeholders from the `guang_li_yuan` row with id 1 and from the top-navigation and certification tables, and renders the list through `xin_xi_lie_biao_fen_ye`. It then writes Default.html to `\ge_ren\` for page 1 or to `\ge_ren\yN\` for any other page. `xia_yi_ye` and the pager helper both compute the page count by ceiling division with 25 rows per page. The logic is fine. The problem is that the names fight the reader.

The worst case is `zhong_lei_ming` ("category name"). It actually holds the decoded `gong_si_qu_yu` value and is reused in the breadcrumb and in the list heading, so anyone reading `dang_qian_wei_zhi` would assume a category is involved. I'll name it `gong_si_qu_yu` to match the column and placeholder. Other renames: `myReader` becomes `dt`, since it is a DataTable from GetDataSet and not a reader; `if_sanshu` becomes `jie_shu_tiao_shu`, the exclusive end index of the loop; `if_youcu` becomes `shang`, the floating quotient in both ceiling-division spots; `ding_bu_dao_hang5` loses its suffix; `mulu_ywml` becomes `mu_lu`; and `__sql_tou` becomes `sql_tou`. These line up with the names the xin_wen and si_fa generators are moving to, such as `dt`, `jie_shu_tiao_shu`, `shang` and `mei_ye_tiao_shu`, so the three list pages read alike.

There are two small dead bits. `mei_ye_shu_dong_tai_hz` is initialised to "" and only ever appended to `pageStr`, which is a no-op, so I'll drop the declaration and the append. The empty `#region`/`#endregion` pair around the two fields has no label and adds nothing, so it goes too. I'm keeping the guard on `di_ji_ye_str`, the 666 cap, the 25-per-page constant and the ceiling arithmetic exactly as they are, because the pager links and the reload chain in `xia_yi_ye` must keep agreeing on the page count.

I considered a larger refactor, such as pulling the shared site-info filling into PublicClass or wrapping readers in using blocks. I'm not doing it here. It would change behaviour around connection closing and touch other generators, and a pure rename is easy to verify by reading. Any structural change should be its own step.

The edge cases are about not breaking renames. The local `gong_si_qu_yu` must not collide with any member of that name that PublicClass might expose. The compiler would allow it, but it could shadow one, so that still needs a quick look. `dt` and `jie_shu_tiao_shu` are method-local, so there is no clash between the two methods. Each use of the old names must be updated, including the breadcrumb, the list heading, the write path and both `Dispose` calls, or the build fails. That makes the compiler a good net.

For verification, the output must be byte-for-byte identical. I'd generate page 1 and a later page before and after, then diff the Default.html files under `\ge_ren\` and `\ge_ren\yN\`. A test should pin down three things: the breadcrumb and heading still contain the company-region text followed by "个人鉴定相关文章"; the row slice is still [start, min(start+25, count)); and the page count for sample totals like 51 and 60 stays 3.